The daily ad-charge reset and the daily sweets refill both depend on timestamps kept in PlayerPrefs (LastEnergyTime and LastLoginTime). These timestamps are written and read using whatever regional date format the device has at that moment. When a player changes their region or language between launches, the saved string can fail to parse or can parse to the wrong date, and the daily logic breaks. The saved times need to stay readable no matter how the device's regional format changes, so that charges and sweets keep resetting on their 23-hour schedule.

Right now BtnShowAd stores LastEnergyTime and LastLoginTime with Convert.ToString(DateTime.Now) and reads them back with Convert.ToDateTime(string). Both calls use the current culture. The comment even says so, and notes that the format is the same "on both sides". That only holds while the culture stays fixed. A string saved under a Korean year-first format and then read under German day-first rules can throw, or it can come back as a different day. The first case can fail the whole start-up path. The second can clear AdCharges or refill SweetsLeft too early, or not at all.

The smallest fix keeps the stored value as a date string and pins the culture. Every Convert.ToString(DateTime.Now) gets CultureInfo.InvariantCulture, and so does every Convert.ToDateTime. I could switch to ticks or round-trip "o" strings, which would be stricter. But that changes the stored format, and every write site and the tests would need another shape of parsing. With the invariant culture I only add an argument at each call. The comment also needs rewriting so it describes the invariant format and no longer the current culture. That means a using for System.Globalization.

I have to cover every write site, not only the reads. In the Start path there is the 23-hour reset of LastEnergyTime and the empty-pref initialization. The same two spots exist for LastLoginTime. The ad-finished callback also refreshes LastEnergyTime. If any one of these keeps the current culture, the stored string mismatches again. One edge case remains. Values already saved on devices under a non-invariant culture may fail to parse after the update. I'm not handling that migration here. That's probably worth a look, maybe with a fallback parse.

The test in MenuTests that seeds old and recent timestamps has to write them with the invariant culture, or it will no longer match what the code reads. A new check should pin down the culture switch. Set the current culture to ko-KR and watch an ad, so LastEnergyTime gets rewritten. Then switch to de-DE, set SweetsLeft to a marker value such as 4, and reopen. Restore the culture afterwards. With the recent timestamp still within 23 hours, AdCharges should stay at 1 and SweetsLeft at 4. That shows the timestamp parsed correctly and neither the reset nor the refill fired wrongly.